When an NFC-e status query response also contains later events, the note's situation is read from the wrong cStat/xMotivo, so the reported situation can be wrong. The query should report the note's own status and reason while still picking up the latest protocol number.

Today the response XML from the status query is flattened into a dictionary keyed by each element's local name, walking every descendant and overwriting. With repeated names the last occurrence wins. When the response carries event data after the note's protocol, that event's cStat and xMotivo replace the note's, and RetornarSituacaoNF and VerificarSituacao then classify the note from an event result. Document order puts the note's own values first, so I want the first occurrence to win instead.

I keep it minimal: only write a key if it isn't present yet, except nProt, which still takes the last value. I'm keeping nProt's previous last-wins behaviour because changing it isn't part of this fix, and whoever reads nProt further down probably still needs a look. Missing cStat or xMotivo still throws into the existing catch. I'll update the comment. A test should feed a response with a note block followed by an event block and check that the note's cStat/xMotivo are used while nProt is the last one.